The method in the 3D chart controller that builds the sample JSON payload uses five local strings named data1 through data5, one per chart series. These names say nothing about which series each string holds. Anyone reading or editing the sample has to open every JSON fragment to learn that one is a column series, another an area line, and so on. The locals should be named after the kind of series they describe, so the sample is easy to follow. The JSON returned must not change.

Right now the method builds five JSON fragments as plain strings: data1, data2, data3, data4 and data5. The first has type "column". The second has type "arealine". The third and fourth both have type "line", but the fourth also carries a color array; the one entry I can see is "0F00F0FF". The fifth has type "mixedline", and its color list includes "FF0000FF". At the end, these fragments are joined in order with data_text into the `data` string, and that string is returned. The numbered names give no hint of what each fragment is. Since data3 and data4 are both line series, they are even easier to mix up.

I only want to rename, and each new name should match the series type. data1 becomes columnData and data2 becomes areaLineData. data3 becomes lineData, and data4 becomes coloredLineData, which tells it apart from the plain line by its colors. data5 becomes mixedLineData. I thought about naming them after the "name" field inside the JSON instead. That doesn't work, because data3 and data4 both have the name "Random Line", so those names wouldn't be unique. The type, plus a note for the colored variant, is the clearer choice.

These strings are locals, so only this method uses them. The one other place to update is the line that joins them, and there I must keep the order the same: column, area line, line, colored line, mixed line. The JSON text inside each string stays exactly as it is. A test only needs to confirm that the method returns the same string it returned before the rename. Comparing the output before and after is enough, since nothing about the behavior should change.